When a dragged element is released over an image that is not the goal, the game still plays the cup effect as if it landed correctly. The cup effect should play only when the element actually ends up attached to the goal; every other release should recoil.

On release, `PlayMoveCoinEffect` is told to play the cup effect whenever `releaseImage` is non-null. So hitting any image counts, even a non-goal one, and only a miss gives the recoil. The fix is to pass `this.selectedDraggable.IsAttached()` instead, so the effect matches the real outcome of the release. That is better than adding a goal comparison at this spot, because the attach logic already decides what counts as a goal.

There is a catch. On the first grab of a drag, the code reparents the element to `mainCanvas` through `Attach`. `Attach` probably records the canvas as the attachment, which would make `IsAttached()` true for any element that was only grabbed. So I reparent with a plain `transform.SetParent(this.mainCanvas)` on `DraggableObject`, which keeps the drawing order without marking the element as attached. I still need to check that nothing else relied on that `Attach` call.

A test should cover three cases: a release on a non-goal image plays the recoil, a release on the goal plays the cup effect, and a grab alone does not leave the element attached.